The high-score loop in the main menu's Start method is hard to read. It is written as a manual enumerator with coercion and update calls, and the variables are named u and x. It should read as a plain loop over named entries. The output must not change: the same entries, in the same order, one per line.

Start reads test01.txt through jsFileIO2.ReadFile and wraps the result in a UnityScript.Lang.Array named u. It sorts and reverses u, then walks it with an enumerator from UnityRuntimeServices.GetEnumerator. Each Current is coerced to string with RuntimeServices.Coerce, assigned to x, and appended to highscores with a newline after it. UnityRuntimeServices.Update is called after each element, and u is cleared at the end. The effect is just "append each sorted, reversed entry on its own line", and the boilerplate hides that.

I'll rename u to entries and replace the loop with a foreach over string entry. Dropping the Update call looks harmless, since the loop body never reassigns the element, but I should confirm that. The cast in foreach probably behaves like the coercion for string entries. A non-string element could now fail where Coerce might have converted it, which still needs a look. The sibling jsMainMenu gets the same cleanup. A test should pin down that highscores ends up holding the entries in reversed sort order, each followed by "\n".